The chapter island code in the lobby has names that say the opposite of what they hold, which keeps tripping up readers and callers. The public IsHide property is true when the chapter's UI is shown as opened, and its doc comment has to explain the inversion. GetNthStagePos returns a StageCell, not a position. SetUIObjs takes a vague "flag", and SetProgressBar's "newRect" actually holds an offset. I want these names to say plainly what they mean, so callers stop misreading them, with no change to lobby behaviour. The same kind of cleanup applies to other gameplay files.

Today the island keeps a private bool, isHide, that starts out true, and exposes it through IsHide. The only writer is SetUIObjs, which stores its flag there and then uses the same flag to turn on ChapterImage, the progress bar, NameRootObj, FoldingObject and PrimeIslandLine, and to turn off lockedImage and LockedNameText. So a true value means the opened UI is showing. The doc comment on the field exists only to warn about that inversion. Anyone who reads IsHide at a call site will take it to mean the opposite, and that is the core problem.

I can either flip the stored value to match the name or rename the field and property to match the value. Flipping would mean negating the stored flag in SetUIObjs and changing the initial value. It would also silently invert the meaning for every existing caller, which is worse than a compile error. Renaming to isOpened and IsOpened keeps the semantics exactly as they are, keeps the initial value of true, and makes every caller fail to build until it is looked at. I'm renaming the parameter of SetUIObjs from flag to opened so the body reads directly: lockedImage and LockedNameText get !opened, nameText and nameTextClear follow progress, and everything else gets opened. With names that say what they mean, the long doc comment shrinks to noting that only SetUIObjs writes the field.

GetNthStagePos has the same kind of mismatch. It returns stagesGrid.GetComponentsInChildren<StageCell>()[i], a cell, not a position, so I'm renaming it to GetNthStageCell. Its doc comment no longer needs to say that it returns the cell. The part that still matters stays: GetComponentsInChildren skips inactive objects by default, so i counts only active cells and can differ from the child index that InitChapter uses. That behaviour doesn't change. Callers that pass a child index may still get a different cell than they expect, and that deserves a look on its own, separate from the rename.

In SetProgressBar, the local newRect is just a copy of rect.offsetMax whose x is set to the negated Lerp of progressMin, progressMax and chapterProgress. Calling it offsetMax matches the property it is written back to. The chapterProgress line casts both clearCnt and stages.Count to float. One cast is enough because the division is still done in floating point, so I'm dropping the second cast and the result is unchanged.

Because IsOpened and GetNthStageCell are public, every reference elsewhere has to be updated. That probably includes lobby managers and the stage carrier's AppearFromOuterScreen path that takes a StageCell, but I need to check with a project-wide search rather than assume. Any serialized references or reflection-based lookups by member name would also need a check. Alongside this, I'm doing the same kind of cleanup elsewhere with no behaviour change: in PlayerData I'm renaming d, pC, primToChapter and primeChapterIndex and letting LoadData return defaultVal directly. I'm also renaming the FlyingCoroutine offsets, OceanLineScript's nP and IceRoad's prevPos and prevIceRoad, and dropping the redundant int cast in GamePlayEvents.

A test should pin down that IsOpened is true exactly when the opened UI is active and lockedImage is off, for both values passed to SetUIObjs, and that it starts out true. It should also check that GetNthStageCell(i) returns the i-th active StageCell, skipping inactive children. Finally, it should check that the progress bar's offsetMax.x is unchanged for given progress values: with the example in the code, progressMin 200, progressMax 20 and progress 0.5 give an offsetMax.x of -110.